The test method in UploadImg.Tests that checks watermark placement is named GetRectangleByPostion_PlacesWatermark. "Postion" is a misspelling, and the name no longer matches the method it exercises, WaterMarkHelper.GetRectangleByPosition. The test's name should be spelled correctly so that test listings and searches line up with the helper's name.

The theory test builds a "big" rectangle. It is 10,20,400,300 when landscape is true and 0,0,300,400 otherwise. It then asserts that WaterMarkHelper.GetRectangleByPosition places the watermark rectangle at the expected x, y, width and height for the given position string, and the InlineData cases include "south" with landscape false. The only problem is the test's own name: GetRectangleByPostion_PlacesWatermark drops an "i". Anyone who searches for GetRectangleByPosition, or who reads a test report, will not connect the test to the helper.

I'm renaming only the test method to GetRectangleByPosition_PlacesWatermark. The parameters, the InlineData rows and the assertion stay as they are, so the test checks exactly what it checked before. The helper is already spelled correctly, so production code needs no change. xUnit finds tests by attribute, not by name, so nothing else should depend on the old name. Still, I'll search the project for "Postion" in case a test filter or script refers to it.